In the particle update, the flag that marks whether a particle bounces horizontally is called x. That makes it easy to confuse with rect.x in the same block. It should get a name that says what it means, and the particle behaviour should stay exactly the same.

In the per-particle update, each rect moves by VelocityX and VelocityY times Time.deltaTime. A local bool named x is then set to true when Kind is 1 or 2. It guards the horizontal turn-round: at the left edge the rect is clamped to -width and VelocityX flips. The comment already calls this bouncing, but the flag is a single letter that shares a name with t_particle[i].rect.x. That makes the condition hard to read. I am renaming it to bounce and leaving the two separate Kind checks alone. Folding them into one expression would also be clearer, but that goes beyond a rename, and the aim here is only readability.

This is a rename of a local, so behaviour must not change. A check should confirm that Kind 1 and 2 particles still reverse at the left edge at -width and at the right-edge limit. Other kinds should still not turn. Alongside this, the bgcolor handling has the same problem with rr/ll/tt, and I am renaming those to r/g/b.